Each test that starts the app through the shared start helper sets a first-use date on the global app settings and never puts it back. That date then carries into later tests, so their results depend on run order. After each run the setting should hold whatever value it had before the run started.

Start assigns `firstUse` to `AppSetting.Instance.FirstUseTime` before the launch. It saves the dialog, task, analytics and media-player hooks in a tuple and assigns that tuple back once the run finishes, but it never restores the first-use time. The settings object is a shared singleton, so the date one test injects is still there for the next test. A test that expects a fresh or default first-use time then runs against a date some earlier test chose. That is the cause of the order dependence.

I will read the current value into a local before the assignment and write it back in the same wind-down block that restores the hooks. I place it after the fresh `System.Windows.Application` is created on the UI thread and before the wait for the temporary folder to be deleted, so it sits with the other restores. I still need to check whether that block runs when a command throws. If it does not, a failing test still leaks the date. A regression test should run Start with a distinctive date and then assert that `FirstUseTime` equals the value it held beforehand.